The property-row building code in the workflow UI uses a placeholder-style local named obj1 for the object that GetPropertyDescriptor fills in by reference. The name says nothing about its role, which makes the loop harder to read and maintain. It should carry a descriptive name, with behaviour unchanged.

The loop takes each PropertyDescriptor from the converter's properties, or from TypeDescriptor.GetProperties when the converter returns null. For each one it builds an EditorRow from path plus the property name. It then calls GetPropertyDescriptor(row, ref obj1) and skips the row if that returns null. The variable starts as null before the loop and is passed by ref on every pass, so it probably carries the object that owns the resolved property. "obj1" hides that. I'll rename it to propertyOwner, a name that matches its likely role. The same kind of cleanup is under way elsewhere, for example num becoming newIndex or number, and obj2 becoming item.

This is a pure rename of one local. It keeps its declaration outside the loop, its null initialiser and its ref passing, so any state that GetPropertyDescriptor carries between passes behaves the same. I'm not restructuring or moving the variable into the loop, because that could change how the ref value persists across passes. Nothing outside this method refers to the local, so no other code has to change. There is no new behaviour to test. Building the project and checking that the property editor rows still come out the same is enough.